Converting a DaltetecMessageDescription to the public API message description throws when the message has no Properties. The list is null in that case, and the conversion fails outright. Messages without properties should convert normally, with an empty property list. That way callers listing or forwarding such messages do not fail.

The implicit operator to MessageDescriptionPubApi builds Properties by calling Select directly on original.Properties. The existing comment says it outright: Properties must not be null, because Select throws on a null list. So any description whose Properties was never set, probably because the message arrived without metadata, throws an ArgumentNullException inside the conversion. No partial object comes out of it. I could make the public Properties null in that case. But consumers of the public contract probably iterate it without checking, so an empty list is the friendlier result. I'll substitute a fresh, empty SerializableKeyValuePairList before the Select, which keeps the projection expression unchanged and still yields a List of Property.

The CreatedDate behaviour, a literal 'Z' with no UTC conversion, stays as it is. I'll only rewrite the comment so it describes the new null handling rather than the old precondition. A test should convert a description with null Properties and assert an empty, non-null list. A second test should check that populated properties still map key and value one-to-one.